The generated projection classes, such as OcrEngine, OcrLine, OcrResult, OcrWord and the Media.Playback event-args types, mark their default interface with the default-interface attribute under its fully qualified name in the WindowsRuntime.InteropServices namespace. That attribute is now meant to be public API in the root WindowsRuntime namespace, next to WindowsRuntimeClassName and WindowsRuntimeObject. The generated code should refer to it there so that projections stay consistent, build against the runtime's public surface, and do not depend on the interop-services namespace for metadata that users may also see and apply themselves.

Right now every runtime class in the Ocr projection carries four attributes: WindowsRuntimeClassName, ContractVersion, its ComWrappers marshaller attribute, and a default-interface attribute. All four take fully qualified global:: paths. Of these, only the default-interface attribute sits in global::WindowsRuntime.InteropServices. The class-name attribute and the WindowsRuntimeObject base class both live in global::WindowsRuntime. The Media.Playback classes follow the same pattern. So the default-interface marker looks like an interop detail when it is really type metadata on the same level as the class name.

The need is to move that attribute into the root WindowsRuntime namespace. Since generated code names it by its full path, each use site has to follow, or the projections stop compiling. The fix is to rewrite every WindowsRuntimeDefaultInterface reference to global::WindowsRuntime.WindowsRuntimeDefaultInterface. The typeof argument stays as it is: IOcrEngine, IOcrLine, IOcrResult, IOcrWord, and the matching Playback interfaces. Keeping the attribute in the old namespace and adding a using would not help. These files use no usings for attributes, and a type-forward or duplicate would leave two names for the same concept. The right place is the source generator's emitted string, and these files are its output, so the generator template is what really changes.

Other references stay untouched. The _objRef fields typed as global::WindowsRuntime.InteropServices.WindowsRuntimeObjectReference still belong in InteropServices. So does IWindowsRuntimeInterface<System.IDisposable> on MediaPlayerSurface. Only the attribute name moves, so I must not swap namespaces blindly across the file. Partial classes such as OcrEngine and MediaPlayerSurface get the same treatment as the sealed non-partial ones.

Alongside this, the new contract enum files (CallControlContract, PlaylistsContract, the Capture contracts and others) are emitted with WindowsRuntimeMetadata from the root namespace. That fits the same direction. A couple of hand-written files also drop their using of System.Runtime.InteropServices.WindowsRuntime, which they probably no longer need. I still need to check that the attribute's definition itself is moved and made public in the runtime assembly. I also need to check that anything reading it by reflection or by metadata name, such as marshalling lookups or the interop generator, uses the new full name.

For tests, I want a check that a projected class like OcrResult exposes the attribute under WindowsRuntime.WindowsRuntimeDefaultInterface, with the right interface type. I also want to confirm that marshalling still resolves the default interface, for example when passing an OcrWord across the ABI. A regenerated-projection baseline comparison would catch any generated file that still emits the InteropServices path.